The masked edit assembly reports its name, product and design-time assembly under a "Fensarix" prefix, while its namespaces, resource names and description say Infragistics. The identity should read Infragistics everywhere so resources resolve and the designer loads against the expected design assembly.

Right now AssemblyRef mixes two prefixes. AssemblyName is "Fensarix.Win.UltraWinMaskedEdit.v16.2", AssemblyProduct and AssemblyPrefix use "Fensarix", and Design points at "Fensarix.Win.v16.2.Design". BaseResourceName and AssemblyDescriptionBase already say Infragistics, and so does the namespace. Anything that builds a name from AssemblyPrefix, or loads the designer by its strong name, probably goes looking for a Fensarix assembly that does not match the rest of the identity. I am switching these constants to Infragistics. AssemblyName becomes the plain "Infragistics.Win.UltraWinMaskedEdit" with no version suffix. The Design string keeps the same version and PublicKeyToken, so only the name part changes.

The control's DesignerAttribute repeats the design assembly name as a literal instead of reading AssemblyRef.Design. It has to change in step with it, or the two will point at different assemblies. Other uses of AssemblyPrefix and any remaining "Fensarix" literals still need a search. A test should check that the designer type resolves from the Design string and that the resources under BaseResourceName load.